When the player is on screen 8 of the intro/help sequence and leaves with the Escape (back) key instead of the close button, the main menu comes up with the rabbit, the blue tile and the carrot objects from that screen still drawn over it. The tweens that screen scheduled may also keep running. Only the close button tidies these up today. Whatever way the player leaves screen 8 for the menu, those objects should be hidden and the pending animation work stopped, so the menu looks and behaves the same as it does after pressing close.

Today the screen 8 cleanup sits inline in the Cross_BTN handler. It cancels the pending invokes on the LeanTweenManager found on the "LeanTween" object. It turns off the MeshRenderer and the SpritePlay on "RabbitGUI", and it turns off the renderers on "BlueTile" and "CarrotGUI1" through "CarrotGUI5". The Escape handling in DrawIntro does something different. While buttonclicked is INTRO_STATE, it only clears loopOnceMenu and switches to MAIN_MENU_STATE. Nothing on that path touches those scene objects, so they stay visible over the menu.

I could copy the nine lines into the Escape branch, but two copies of a list of object names will drift apart the next time one of them changes. Instead I will move the block into a private method, CloseScene8, keep the explanatory comment with it, and call it from the close button and from the Escape branch. On the Escape side I guard the call with windowNos == 8, because the Escape branch is reached from any intro screen and only screen 8 brings these objects up. I am not putting the cleanup in the MAIN_MENU_STATE case. That code runs on every menu frame, and repeated GameObject.Find calls there would be wasteful and would run for screens that never showed the objects.

There is a related edge case. On this path the player may have paused the intro first, which sets Time.timeScale to 0 and isInterruptIntro to true. Returning to the menu through Escape should not leave the game frozen or the overlay armed. The menu state probably needs to reset both values, and the comment near the pause overlay should say that the menu also restores timeScale. I should also check that GameObject.Find still finds these objects when the call comes from the Escape path. It probably does, since only components get disabled.

A test should go forward to screen 8, pause, press Escape, and then check three things: the state is MAIN_MENU_STATE, the board dump no longer lists RabbitGUI, BlueTile or CarrotGUI, and the menu's Help_BTN is drawn.